The SelvoDor bell code in this file no longer builds. It still imports the old TZXCommonFunction namespaces, and it queues messages into a field with an unclear name (WHo9vDtLLL) instead of the bell message list. It starts LoopTask without an owner and checks the bell version against a BellVersion type that no longer matches PublicVariables.BellVsrsion. It should compile, and its version checks should behave like the rest of the SelvoDor code.

The file pulls in TZXCommonFunction.Log, .Common and the root namespace, but the neighbouring SelvoDor files already use ZENRARENCommonFunction. So I switch the three usings to match and leave the call sites alone. The queuing method adds info to WHo9vDtLLL. The list meant to hold bell messages is BellList, so the add goes there. The surrounding empty catch still swallows failures, and I leave that as it is. RecyleSendMsg builds a LoopTask with no arguments. The loop needs to reach this instance's state, so I pass this in, and I still need to check that LoopTask's constructor accepts it.

For the version checks, the other files compare PublicVariables.BellVsrsion with (int)EnumVersion values, for example the JD_UN_DELAY reset check. That suggests BellVsrsion is probably an int now. I cast to int rather than changing the type of BellVsrsion, because every caller already relies on the integer form. Both the SelvoDor4 early return and the "default version" test in the code-suffix helper become integer comparisons. One edge case: (int)default(EnumVersion) is 0, and EnumVersion has no member with value 0. So the suffix is skipped only when BellVsrsion is 0, and every defined version (2 to 5) gets it. A test should pin that down: code "A1" with version 0 comes back unchanged, and with version 4 it gets the suffix. A version other than 4 should also make the SelvoDor4 routine return early.